Once a PDF finishes loading in the chat tool, the Send button stays greyed out until the question text is edited. A question typed before or during loading cannot be sent as it is. Also, the chat history is cleared and the "loaded" flag is set from the background processing thread. Send should follow document load state reliably, and UI state should only change on the UI thread.

Today `DoProcess` extracts the text, clears `Messages` and sets `IsDocumentLoaded = true` while still on the worker thread. `CanSendMessage` depends on `IsDocumentLoaded`, but only `InputText` and `IsSending` re-raise `CanExecuteChanged` on `SendMessageCommand`. So after a load, the button keeps its old disabled state until the user types. Touching an `ObservableCollection` bound to a list and raising property changes off the UI thread is risky in WPF. I'd rather not wrap those calls in a dispatcher inside `DoProcess`. `DescribeOutput` already runs on the UI thread after `DoProcess` returns, so moving the clear and the flag there keeps `DoProcess` pure extraction. It probably also means a failed extraction never marks the document as loaded, though I should confirm the base class skips `DescribeOutput` on error. Then I add `NotifyCanExecuteChangedFor(nameof(SendMessageCommand))` to `_isDocumentLoaded` and update the doc comment on `SendMessageAsync`.

A test should type a question, add a file, and count `CanExecuteChanged` events. One should fire after processing, and `CanExecute` should be true. Adding a different file should fire a second event and make Send unavailable. That relies on whatever code resets `IsDocumentLoaded` when the file changes, which I still need to check.